The column-visibility logic in SetupDataGridColumns is hard to read. Its flag is called bHidden, but it is true exactly when a column should be shown, and the summary comment says the same backwards thing. Anyone touching this code has to reverse the meaning in their head, which invites mistakes when the hidden-column settings or per-media-type column lists change. The flag and the comment should say what they mean. GridTypeChanged also uses a needless temporary that could be tidied. Behaviour must stay the same.

In SetupDataGridColumns, each DataGridColumn starts with the flag set to false. The flag goes true if the column's SortMemberPath is in the media type's column list, and back to false if that path is on the hidden list from settings. The column is then set to Visible when the flag is true and to Hidden otherwise, and if a non-visible column is m_lastSortColumn, ResetSort is called. So the flag already means "visible", but it is named bHidden, and the doc comment says "bHidden ends true exactly when the column should be shown". Nothing is broken. The problem is that the name says the opposite of the truth.

I could invert the logic so the flag really means hidden, and swap the ternary to match. That would touch every assignment and the condition, which gives more chances for an error. Renaming the flag to bVisible keeps every true/false and the Visible/Hidden choice exactly as they are, so the change is purely lexical. The comment needs the same rename. While I'm here, GridTypeChanged casts e.NewValue into a local v and then copies it to m_gridType. Assigning the cast straight to m_gridType before calling SetColumnOrder reads better and does the same thing.

Because behaviour doesn't change, any test only needs to hold what is already true. A column that is in the type's list and not on the hidden list ends up Visible. One that is in both, or in neither, ends up Hidden. If the current sort column becomes non-visible, ResetSort runs.